The storage layer names the same property flags in several ways (EntityKey vs IsKey, Blob vs BlobProperty, and so on) and keeps a separate string-column flag next to the per-definition text marker. Bring this file in line with one consistent set of flag names.

In this file, the CSV report export sets the format to reportFileFormat.Csv. The text search property filter keeps properties whose Type has PropertyType.ColumnString set and Encrypted unset. I am reducing PropertyType to one set of names across the storage code, and ColumnString does not survive that. It duplicated information the schema already holds: when a property maps to a column, the schema sets IsTextColumn from column.IsText. So the filter will test the Column flag together with IsTextColumn, and still exclude Encrypted. I'd rather read the existing column metadata than keep a derived flag that can drift from it.

The report format enum member is now the lowercase csv, so that reference changes too. The excluded set with nTSecurityDescriptor stays as it is. A test should check that the same non-encrypted text columns are still picked, and that non-text and encrypted columns are still left out. It should also check that CSV exports still create the report.